String literals across the Unity scripts are wrapped in needless parentheses, such as the "crazyscream" and "blocked" names in CrazyMan's trigger. This is noise that makes the conditions harder to read. Clean it up without changing behaviour, so the one-shot scream still fires only once.

In OnTriggerEnter, CrazyMan checks that the other collider's tag is "Player" and that its own name is "crazyscream". When the scream logic runs, it renames the object to "blocked". That rename is the whole one-shot mechanism, as the comment says: later entries fail the name check. The literals sit inside parentheses that do nothing in C#. I am removing them so the comparisons and the assignment read plainly. The same tidy-up happens in CollectWheels, Door and DoorNew, and other small cleanups go along with it.

I am leaving the name-based guard itself alone. Replacing it with a bool field would be cleaner, but it would change behaviour that other code may depend on. Other scripts probably key off "blocked" too, and that still needs a look. So the exact strings must stay byte-identical. A quick test should confirm the first Player entry plays the audio and renames the object, and that a second entry does nothing.